The desktop client now has a sign-in screen where users can log in or register. Nothing in the integration tests against the stub backend covers it yet. A test should check three things: an empty form produces a clear error and does not sign anyone in, registration works, and switching back to login after logging out signs the same user in again. Separately, the tests that read what the app opened in the browser (payment link, downloaded installer) are fragile. They take the last recorded entry, which may be stale or not yet written. They should read the entry produced by the action under test.

The stub fixture records every target the app hands to xdg-open in a log file, OpenedLog. Today the subscription test and the update test read that file right after the action and take File.ReadLines(...).Last(). That assumes the line has already been written when the awaited call returns. It also assumes no other test in the same fixture appended something earlier. If the open happens through a spawned process, the write can lag behind. Then Last() either returns the previous test's URL or fails on an empty file. Both tests share the fixture, so the order of tests matters.

I plan to count the lines before the action and then wait for the next one. The fixture gets an OpenedCount() that returns 0 when the file does not exist yet. It also gets NextOpenedAsync(seen), which polls every 100 ms, up to 50 times, until the count exceeds seen. It then returns the line at index seen, so we read exactly the entry this action produced, not whatever is last. If nothing arrives within about five seconds, ElementAt throws. That is an acceptable failure signal and better than silently comparing against a stale line. I considered clearing the log between tests, but tests can run in either order, and a relative index is simpler and holds up better.

The new AuthViewModel needs coverage against the real stub API. SubmitAsync first rejects a whitespace-only email or an empty password with "Введите email и пароль", without calling the repository or raising LoggedIn. Otherwise it sets Busy, calls LoginAsync or RegisterAsync depending on Mode, and raises LoggedIn on success. On an exception it stores ErrorParser.Message(ex) in Error. Mode starts as Login, and SwitchModeCommand toggles it.

The test builds a fresh container and a random email so it never collides with other tests' accounts. It sets only Email and submits, then checks the error text and that the LoggedIn counter is still zero. Then it sets a password, switches to Register, submits, and logs out through the repository. It switches back, asserts Mode is Login, and submits again. Error must be null after that last submit. It would also be cleared by the successful register, but it has to stay null through the login. LoggedIn must have fired exactly twice. The repository must report a session, and ProfileRepository.MeAsync must return the same email. That shows the login really authenticated against the account that was just registered, not some cached state.

One edge case: after the login, Error is null because SubmitAsync clears it before each attempt. A failed register would leave an error and stop the count at one, so the count assertion catches that. The test file needs a using for the auth UI namespace. Using the view model directly avoids touching the window, since AuthWindow only wires Close, LoadAsync and the password box.

The fixture helpers should be public on StubFixture, so both existing tests can take a seen count before their action. I also need to check that nothing else in the suite still reads OpenedLog with Last().